Calls to AudioPlayer.PlaySoundEffect, and some other shared helpers, pass optional arguments under names that no longer match the parameters they mean, so those call sites do not compile. Every caller should use the current parameter names and keep its behaviour.

In this view, two calls play _spinSound and pass a callback named option_outGameObjectSource that stores the returned AudioSource in _spinSoundSource. That field matters because the lock path only starts a new spin sound if _spinSoundSource is null or not playing, which keeps to one spin sound at a time when several symbols are locked. The callback's parameter is now called sourceCb, so the old name does not resolve. I will rename the argument in both places and leave the lambda as it is. I could switch to positional arguments, but named ones keep each call clear and safe if the parameter order changes again.

Other callers need the same fix. Some use different old names for the same callback (callback, action). Sound-group flags such as importantSound, importance and priority become soundGroup, option_forceDuration becomes stopAfterTime, and option_overrideAddTime becomes timeOverride. Importance, forced durations and count-up times should stay the same. A test should check that _spinSoundSource is still assigned, so a second lock does not stack a second spin sound.